In HorizontalLayoutScrollbar, the nested inertia helper stores its owning scrollbar in a field called `vls`, a name that suggests a vertical scrollbar. This misleads anyone reading or maintaining the horizontal scroller. The field name should match the horizontal scrollbar it refers to, and behaviour should stay exactly the same.

The nested class HLS_InertiaEffect derives from InertiaEffect and overrides GetPixPos and SetPixPos to read and write PixPos on the owning HorizontalLayoutScrollbar. It reaches the owner through a public field named `vls`, which is assigned to `this` right after the component is added and set to HorizontalOnly. The name probably carried over from a vertical counterpart. Here it is simply wrong and makes the code harder to follow. I will rename it to `hls` to match the class prefix HLS.

This is a pure rename. The field's type, the assignment, and the two overrides stay the same. The field is public on a private nested class, so nothing outside this file should refer to it, but I still want a quick search to confirm that no other code or serialized data uses `vls` on this type. Behaviour does not change. The only thing worth checking is that inertia scrolling still moves the horizontal scrollbar's PixPos as before.